The chat adapter's recursive alpha helper is misspelled as `SeAlphaToGroup`, which makes the code harder to read and search for. It should be renamed `SetAlphaToGroup`, with every caller updated, so it matches `SetTextAlpha` and builds cleanly.

`SetTextAlpha` walks the children of `holder.llData` and hands each one to `SeAlphaToGroup`. That helper applies the alpha to a `TextView`'s text color. For a `LinearLayout` it calls itself on every child and then adjusts the layout's background drawable. The behavior is fine; only the name is wrong. It is missing the "t", so it reads oddly next to `SetTextAlpha` and is easy to miss when searching for "SetAlpha". I'm doing a plain rename and leaving the logic alone. That includes the odd `((LinearLayout)(child as LinearLayout))` casts, which can be tidied in a separate change.

The rename has to reach three places in this class: the declaration, the call in `SetTextAlpha`, and the recursive call inside the `LinearLayout` branch. The method is public, so other code may call it directly. I still need to search the project for any other uses of `SeAlphaToGroup` and update them, or the build will fail. A build is the real check here. Any existing test that fades chat text should pass unchanged, since behavior stays the same.